The date/time segment editors refer to their backing model fields through a type called `DateField2`. The name is unclear: the "2" says nothing about what the type is. It reads like a leftover numbered variant and makes the editors harder to follow. The type should get a descriptive name that says it is a field of the inner date model. Every editor that reads or converts field values should use that name, and behaviour should not change.

Each editor in this family, such as YearEditor, TwoDigitYearEditor, HourEditor, Hour24Editor, MinuteEditor and MillisecondEditor, overrides a `Field` property that returns one field of `Owner.InnerModel`. They also use that type's `UnsetValue` and `InvalidValue` markers in `ConvertFromField` and `ConvertToField`. They translate between those markers and `DateTimeEntity.UnsetValue` and `DateTimeEntity.InvalidValue`, keep the current `Value` when the field is invalid, and in YearEditor return invalid when the era is missing or the conversion throws `ArgumentOutOfRangeException`. None of that logic needs to change. Only the type name is the problem. I am renaming it to `DateModelField`, which ties it to `InnerModel`. I prefer this to adding an alias or a wrapper, because that would keep the unclear name in circulation.

The rename has to reach every reference at once. That includes the abstract `Field` declaration in `IntegerEntityBase` and `DateEntityBase` (probably), the model class that exposes `YearField`, `HourField`, `MinuteField`, `SecondField` and `MillisecondField`, and any other editors such as day, month or era. Those still need a look so the build stays clean. The marker values must keep their numeric values so comparisons behave the same. The existing conversion tests should pass unchanged: unset and invalid round-tripping, the Hour24 range checks and `% 24`, and the year/era conversion falling back to invalid.